The button-edit lookup pickers on this form are configured with LocalDataType values that do not match the data they show. The area picker, for example, is fed TAB_AREA rows but tagged as NetWork. Site pickers are tagged NamePinyinShortCode, and the county picker is tagged TownName. The same kind of mismatch shows up across other forms, where each form invents its own tag for the same lookup table. Each picker should instead be tagged by the table it actually reads: area, province, site, city, range or town. Then the same data behaves the same way everywhere and is easier to maintain.

Right now the form loads several lookup tables from SQLite through sqlitehelper.GetSqliteData and binds each one to a control with SetButtonEditConfig. The second argument is a LocalDataType value that only loosely relates to the data. Both cbe_PROVINCE and txt_PROVINCE get TAB_PROVINCE rows tagged Province. txt_CITY gets TAB_CITY tagged City, and cbe_RANGE_NAME gets TAB_RANGE tagged Range. cbe_AREA_NAME gets TAB_AREA but is tagged NetWork. cbe_SITE_NAME (TAB_SITE) and cbe_OWNER_SITE (loginSiteOwner) are both tagged NamePinyinShortCode. txt_COUNTY is filled from a service call's ds.Tables[0] and tagged TownName.

The root problem is that the enum has grown into a pile of per-form labels. Other forms bind the same TAB_AREA data as Built, Area or BaseArea, and TAB_RANGE as Despatch, AllRight or even TAB_CITY. Because SetButtonEditConfig probably picks its columns and search behaviour from this value, one table gets configured differently depending on which form happens to show it. A wrong tag like NetWork on area data is at best misleading. I want a single tag per source table, named after that table: TAB_AREA, TAB_PROVINCE, TAB_SITE, TAB_CITY, TAB_RANGE, TAB_TOWN, plus TAB_EMPLOYEE for the employee pickers elsewhere.

I could leave the old names and just fix the wrong ones here. That keeps the problem that every form can coin its own synonym, though. Naming the values after their tables makes the right choice obvious at the call site.

There are some edge cases. loginSiteOwner is a filtered site list, not TAB_SITE itself, but it has the same shape, so TAB_SITE fits. The county data comes from a service rather than SQLite, so tagging it TAB_TOWN assumes its columns match what the TAB_TOWN configuration expects. I still need to confirm that the TAB_TOWN case in SetButtonEditConfig reads column names that this service result actually returns. The same check is needed for TAB_SITE against loginSiteOwner's columns.

Beyond this form, every other caller has to move to the new values, including cases like cbe_PROVINCE bound to area data elsewhere. The LocalDataType enum and the switch inside SetButtonEditConfig have to be reworked so that each table-named value configures its display and search columns. A test should bind each table to a button edit and check that the expected columns and search fields appear. It should cover TAB_SITE with both the full site list and loginSiteOwner, and TAB_TOWN with the service-returned table.